When subdividing a triangle whose longest edge length is shared by two edges, the code can split a shorter edge instead of a longest one. For example, with two equal long sides it splits the short third side. Triangles should always be split along one of their longest edges, so subdivision shrinks them as intended.

The branch that picks which edge to split compares squared lengths with strict greater-than. The existing comment states that when the longest length is shared, the else branch splits the v1–v2 edge. Suppose v01lensq equals v02lensq and both are larger than v21lensq. Neither strict test wins, so the shortest edge is bisected. That leaves long slivers and may keep producing pieces over maxSizeSqr. Making the first test non-strict (>=) sends any tie that involves v0–v1 to that branch. The remaining tie is v0–v2 and v1–v2 shared as longest with v0–v1 shorter. There the else branch splits v1–v2, which is already a longest edge, so I probably don't need to touch the second condition. I still want to check it, along with the three-way equal case, which now goes to v0–v1.

I'll update the comment so it states that a longest edge is split and v0–v1 is preferred. Tests should use an equilateral triangle, an isosceles triangle with equal v0–v1 and v0–v2 sides, and the existing (3,0,0)/(0,1,0) example. Each should check the midpoint that gets produced.